Screens that show a scan image keep the image file locked while it is on display. Because of that, the file cannot be replaced or rewritten, for example when a new ReadyToPrint.jpg or a rescan is saved. Displayed images should leave their files free, and a reload should show the current contents of the file.

GDIHelper is the shared place for image work on the printing and display screens, and it already composes the page that gets saved as ReadyToPrint.jpg. The display side probably builds its image sources from a path in a way that decodes lazily. A lazily decoded BitmapImage keeps its file open, and WPF's image cache can hand back a stale image for the same URI after the file is rewritten. I am adding one helper that every screen can call with a path. It sets CacheOption to OnLoad so the whole file is read during EndInit and the handle is released right away. It also sets IgnoreImageCache so a rewritten file is decoded fresh.

I am not repeating these settings at each call site, because then one screen could easily miss them. The callers that now build images themselves still need a look and should be switched over. A missing or bad path throws at EndInit and not later. A relative path also throws in the Uri constructor, so callers have to pass a full path. A test should load a file, overwrite or delete it, and check that this succeeds. It should then load the file again and check that the new pixels come back.